The hotkey manager class is hard to read because its private names don't match what they stand for. The hotkey listener field is an unclear abbreviation, and so is the press handler named after it. The field behind the CropArea property and setting is called "call cropper", so the two are hard to connect when tracing a crop hotkey. I want these names to be plain and to match the public properties and settings they serve, so the file is easier to follow and maintain. Hotkey registration, saving and press handling must behave exactly as they do now.

HotkeyLine owns a single HotkeyListener, stored in a field named _hkl. It holds one Hotkey field per action, registers each through TrySetHotKey from the matching Properties.Hotkeys.Default value, and subscribes HklHotkeyPressed to the listener's HotkeyPressed event. Every public property setter repeats the same steps: register through TrySetHotKey, store the string in the setting, save, and raise OnPropertyChanged. SetHotkeysState repeats the registration for every field. The press handler compares e.Hotkey against each field in independent if checks.

The code works, but the names get in the way. "_hkl" appears in nearly every method, and a reader has to scroll to the declaration to decode it. HklHotkeyPressed carries that abbreviation into the handler name. The worst mismatch is _callCropper. The property it backs is CropArea, the setting is Properties.Hotkeys.Default.CropArea, and the first branch of the handler triggers ScreenshotLine.Instance.CaptureScreen(ScreenSnapMode.ScreenSnap). Nothing in the field's name points to any of these. Most other fields already follow the name of their property, such as _fullScreen, _lastArea and _toggleWebcam, though _areaAndUpload and _stop do not.

I am renaming three things: _hkl becomes _hotkeyListener, _callCropper becomes _cropArea, and HklHotkeyPressed becomes OnHotkeyPressed, the usual "On" prefix for an event handler. The per-property pattern also suggests folding the fifteen near-identical setters and TrySetHotKey calls into a table keyed by setting name. That would change how registration and notification are wired together, and this work is meant to be a readability pass with no change in behavior. So I keep the structure and only change names. The existing comments, on the order of registration and subscription in the constructor, on the unchecked TrySetHotKey result, and on the cancel path, describe matters separate from this work, and I leave them as they are.

The fields and the handler are private, and the nameof(...) arguments all refer to the public properties, not the fields. Property-change notifications, bindings and the saved setting keys therefore keep their current names. The rename has to cover every use: the field declarations, every setter, both branches of the cancel-action block (TrySetHotKey with "Escape" and the Remove call), all the lines of SetHotkeysState, the event subscription, and the equality check in the handler. If one use of _hkl is missed, the build fails. If the handler is renamed in one place and not the other, the subscription no longer compiles, so the compiler covers most of this. I still need to search the project for reflection or string-based lookups of these member names, though for private members that is unlikely.

The same cleanup extends to the extension methods that work on ScreenshotTransition. Their this parameter is named source, which is confusing because the type also has a Source property, giving expressions like source.Source. I rename that parameter to transition, and the thread local t to thread. Parameter names on static extension methods don't affect callers that pass arguments by position, but I should check for any caller that uses named arguments.

Because behavior should not change, the checks are simple. The solution must build. Each stored hotkey should still register at startup, and pressing the crop hotkey should still start the area capture. Changing a combination in settings should still save it and update the displayed text, and "---" should still appear when no combination is assigned. Escape should still register and unregister as the cancel-action state is toggled. If automated tests exist for HotkeyLine or the save extensions, they should pass unchanged.